Two bugs in the editor. When a category is deleted from the archive tree, its translation entries are never cleaned up, so stale translations remain. Right-clicking a model in the model tree opens the context menu for whatever node was selected before, not the node under the cursor. Both should act on the item the user actually meant.

In the category delete handler, a loop drains cat.materials until the count is zero. Only after that loop does the code check cat.materials.Count > 0 before calling Translator.CategoryDeleted, so the check probably always fails and the translation update never runs. The call needs the archive file and folder name, which come from a material. So I'll take the first material before the loop, or null if the category is empty, and afterwards call CategoryDeleted with that material when it isn't null. An empty category gets no translation call, which matches the old guard. A test should delete a category that has materials and check that CategoryDeleted fires once with that material's file and folder name.

The model tree mouse-up handler reads modeltree.SelectedNode, but a right click doesn't change the selection, so the menu acts on a stale node. I'll use GetNodeAt(e.X, e.Y) and keep the existing null, level-1 and Tag checks. The menu handlers probably read SelectedNode, so I'll set SelectedNode to the hit node before calling Show.